When restyling a TextCell row in the custom list adapter fails, the adapter hands Android a null view, so the row comes up blank or the list breaks. A failed restyle should still show the row without styling. A failure to create the row in the first place should surface as an error instead of being swallowed.

Right now GetView calls base.GetView inside the try. For cells other than Xamarin.Forms.TextCell it returns that view unchanged. For TextCells it casts the view to ViewGroup and tweaks the children. The catch handles every exception the same way and returns null. That covers two different failures. In one, the base adapter could not build the view. In the other, a perfectly good view was built and only our cosmetic restyling threw. Returning null is wrong for the second case, and for the first it hides the real error from the caller.

I'll declare the view before the try so the catch can still reach it. In the catch, I rethrow when the view is still null and otherwise return the unstyled view. One edge case is base.GetView returning null without throwing and something later failing. I'll treat that the same as a failed creation and rethrow. A test should make the styling step throw on a TextCell and check that the base view is returned. It should also make base.GetView throw and check that the exception propagates.